Several filesystem tests build the Pending Changes tree for a sandbox by hand, each repeating the same three steps: make a root PCTreeItem, call PendingChangesTreeBuilder.BuildTree with the sandbox's sync view in FULL mode, then walk the nodes. That duplication is noisy and invites drift between tests. All of them should get the tree the same way, through one shared path, so the tests read clearly and stay consistent.

Today PendingFile, PendingChangesNodes, the unload test, and the lock test in the other test file each create a fresh root PCTreeItem with RootElement type, build it from Client(sandbox).getSyncView(null) in PendingChangesViewMode.FULL, and then either flatten it through Nodes(root) or index into root[0]. I want one helper, NextView(sandbox), that returns the built tree as something indexable and queryable, so callers can use Single, Where, or [0] directly. The lock test can simply reuse PendingFile(sandbox, "a.txt") rather than repeating the lookup. Its old query matched any single IncomingChangeResource with no name filter, and only one file is written there, so adding the name should not change what it finds.

The one subtle point is the unload test. It takes the first top-level child of the root, the workspace node, not a flattened descendant. So whatever NextView returns must keep element 0 as that workspace node, which probably means the flattened node order has to put the workspace first. I'll check that against how Nodes walks the tree before relying on it. Tests should still pass unchanged. The lock, unload, and pending-node assertions are the check that the shared view returns the same wrappers as before.